Two fields on `Session` have misleading names. `Session.signature` actually holds the purchase server's base URL, and `Session.isEnabled` actually records whether the user is logged in. Rename them so the names say what they hold, and update every caller, the purchase tests included, so the project still builds and the tests keep passing.

Today `BingoController.ChooseCard` builds its purchase request by appending the token, quantity, type, total and flag query parameters to `Session.signature`. So that field is really a server base URL, not any kind of signature. `Session.isEnabled` is set to true after a successful login reply and to false in `logOff`, and the console program prints it as "login went through". Calling these `serverUrl` and `isLoggedIn` makes the intent obvious to anyone reading the code. I'm renaming outright rather than adding aliases, because aliases would leave two names for the same state.

The purchase tests point `Session.signature` at the local test server's address before opening a dialog. Each of those assignments must switch to `Session.serverUrl`, or the file won't compile. This is a pure rename with no behaviour change. The tests still need to pin down that the dialog reaches the stub server and handles both the success reply and the "sold out" error reply as before. Other references to either field probably exist elsewhere and still need a search.